The elevator's manager-status logic is written with bare numbers. The status codes 0 to 6, the skill type check against 1, and the 2-second full-load time are all literals, and the same magic values are repeated in the cart and corridor models and in the manager view models. A reader has to reverse-engineer what "status 5" or "skillType == 1" means, and the values can drift between the places that produce and consume them. The elevator code should express these values by name, consistently with the other game models, and its behaviour should stay exactly the same.

Today the elevator's manager update builds its IntAndInt status message with literal codes. It uses 0 when there is no manager, 3 or 4 while a skill is active, 5 or 6 while it cools down, and 1 or 2 when it is ready. It decides between the pair members by comparing mgrData.skillType against 1. The load-time calculation multiplies the capacity share by a hard-coded 2f before dividing by elevatorAccelerate. The comment above it explains the 2 seconds, but nothing ties that number to anything else in the project.

The problem is readability and consistency, not a wrong result. The same numbering appears in the cart model, which still carries a comment spelling out what each code means, and in the corridor model. Whatever UI consumes these messages probably switches on the same values. If one side changes, nothing connects the two. The codes also encode two dimensions, skill kind and phase, into one integer, which makes bare literals especially opaque.

I'm going to name the values where they belong. The status codes go on BaseManagerViewModel, since the manager views interpret them: MANAGER_NO, the DISCOUNT and ACCELERATE variants of NORMAL, ACTIVE and COOLING. The skill kind becomes ManagerData.SKILL_ACCELERATE. The load constant becomes ElevatorModel.LOAD_TOTAL_TIME, next to the elevator data it scales. One alternative would be local constants inside each game model. That is the duplication problem again, so I'd rather have one shared definition that elevator, cart and corridor all reference. The cart model also moves from -2 to GameModel.TYPE_CAR, and the elevator manager view moves from -1 to named elevator type constants, so the whole set changes together.

The key edge case is that the numeric values must not shift. MANAGER_NO must be 0, DISCOUNT_NORMAL 1, ACCELERATE_NORMAL 2, DISCOUNT_ACTIVE 3, ACCELERATE_ACTIVE 4, DISCOUNT_COOLING 5, ACCELERATE_COOLING 6, and SKILL_ACCELERATE 1. Any other skillType still falls into the discount branch, and I keep that else structure as is. LOAD_TOTAL_TIME must equal 2 and has to be a type that casts to BigDecimal the same way 2f did, so 50 coins into capacity 100 at speed 2 still gives 0.5 seconds. The double float cast in that expression is odd but harmless, and I'm leaving it alone to keep this change purely about naming.

Beyond this file, the constants need to exist on BaseManagerViewModel, ManagerData and ElevatorModel. The cart, corridor and elevator-manager view code switches over in the same pass. Any view that switches on the received status integer should be checked to see whether it can use the same names. The timers and the calls to Discount and Accelerate in each branch stay untouched.

A test should pin the constant values to 0 through 6 and 1, and check that the load time for a known coins/capacity/speed triple is unchanged. It should also drive UpdateManagerData through no manager, active, cooling and ready for both skill kinds, and assert the emitted status integers and the Accelerate and Discount values match the old behaviour.